The point-colouring code keeps the single-alarm threshold in a local named `target`, and twice that threshold in one named `alarm`. `Target` is also a real property used in the same formula, so the code is easy to misread. I want names that say what each threshold is, with colours exactly as today.

Right now, when a point is not empty, the code computes a threshold from `Alarm`. In percent mode that is 100 * Alarm / Target. Otherwise it is Alarm divided by `m`. The code stores this in a local called `target`, then stores twice that value in a local called `alarm`. A point turns red when sigma is greater than `alarm`, orange when it is greater than `target`, and green otherwise. The comment above already says these thresholds are the Alarm line and twice the Alarm line, and that they never use AutoTarget. Calling the first one `target` works against that comment. It also sits right next to the `Target` property in the percent formula.

I rename the single-threshold local to `alarm` and the doubled one to `alarm2`. This matches the comment's "Alarm line" and "twice that line" wording. C# is case-sensitive, so the local `alarm` does not clash with the `Alarm` property, but I keep the `(double)Alarm` reads exactly as they are. The two comparisons just switch to the new names. The order stays the same, the doubled threshold is still checked first, and both checks are still strict greater-than. A test should pin the colours at and just above each limit, for example 10 and 20 with Alarm 1000 and Multi 100, so it shows nothing changed.